When a companion is set in the party but its item is missing from the inventory, as the debug battle arranges, entering battle with that companion should still work and should give it level 1. This case has no test, so it could break unnoticed.

The companion's battle level probably comes from its item in the inventory. The debug battle puts a companion into partyNpcIds without giving that item, so the level lookup finds nothing. I can't tell from here whether that currently falls back to level 1, fails, or gives some other value. That needs a look in the level code. What I want is for this case to be defined and pinned down, with level 1 as the expected result.

The test builds the world and calls CreateNPCWeaponInfo the way the login does. It sets partyNpcIds[0] to 1, plans a battle with 102, 1, enters the scene and waits a turn. Then it fetches the "npc_1" avatar and asserts its battle controller's level is 1. I'm only adding the test. If it fails, the fix goes in the level lookup, not in the test setup.